Fix misspelled identifiers across the diagnostics code. In the text-align attribute the private fields read "_alignt…". Elsewhere there are names like "insalled", "versionstring" and "partitionVolumenName". They make the code harder to read and search. The goal is correctly spelled names with no change in behaviour.

TextAlignAttribute holds three private readonly strings, _aligntLeft, _aligntCenter and _aligntRight. The constructor's switch on TextAlignment assigns one of them to CSS, and the default case falls back to the left value. The stray "t" is only a typo. Since the fields are private, renaming them to _alignLeft, _alignCenter and _alignRight touches nothing outside this class. The CSS strings and the switch logic stay exactly as they are, so the produced CSS does not change.

The same cleanup applies to a few other typos. There is the insalled constructor parameter in IXDEFENSoftwareModel, and the versionstring local in the driver reporter, which becomes camel-cased. There is also partitionVolumenName in both partition-name parsers, where the shorter partitionName fits better. Each is a local, a parameter or a private member. The IXDEFENSoftwareModel parameter is the only one that callers could name in a named argument, so that probably needs a quick search. No new test is needed beyond confirming that the build passes and that the existing report output is unchanged.